The UI test classes each carry their own private copies of the same small helpers: waiting for text and then tapping it, capturing what is written to standard output while an action runs, blocking on a task, and polling until background work produces a value. The copies have drifted. One taps the text directly, another taps by item number, and the timeout messages differ. Adding a test to a new class means copying them yet again. I want one shared set of these helpers that every test class uses, so they behave the same everywhere and there is a single place to fix them.

In this quiz test class, `TapWhenShown(app, text)` is a private static. It waits until the rendered screen contains the text, then takes the item number from that screen with `Number` and taps it through `app.Screen.Tap`. `Played` redirects `Console.Out` to a synchronized `StringWriter` and runs the action. It restores the original writer in a `finally`, splits the output into lines with `\r` trimmed, and keeps only the lines that start with "[audio]". Another test class has its own `TapWhenShown` that calls `app.WaitFor` and then `app.Tap(text)`, plus a `Printed` that does the same capture without the filter. Several other classes each define `Wait`, `Wait<T>` and `Until<T>`, with small differences in the timeout message and in whether they take an `explain` callback. The duplication is the problem. Nothing here is a single bug.

I am moving these helpers onto `TangoApp`, the driver every test already holds. `TapWhenShown` becomes an instance method, so callers write `app.TapWhenShown(...)`. `Printed`, `Wait` and `Until` become public statics, and each test file brings them in with `using static Tango.Tests.TangoApp`, so existing call sites such as `Printed(...)`, `Wait(...)` and `Until(...)` compile unchanged. A shared static helper class would also work. Putting the helpers on the driver keeps the tap helper next to `WaitFor` and `Tap`, which it is built from.

For `Until`, I keep the most general copy: the one with the optional `explain` callback and the message "it did not come in time". Callers that passed no callback only see a different failure message. In this file, `Played` turns into a one-line filter over `Printed`. The capture-and-restore logic then lives in one place, and the filtering on "[audio]" and the `\r` trimming stay as they were.

One edge case needs care. The version of `TapWhenShown` in this file tapped by the number of the first matching item in a screen it had just rendered. The shared version calls `app.Tap(text)` after waiting instead. I still need to check that `Tap` resolves the same item for every string used here: "button \"OK\"", "label \"OK\"", "Show Answer", "Answered Correctly" and "Answered Incorrectly". The new version also renders the screen again after the wait, so if the screen changes between the two steps, the tap could miss. `Number` stays in this file because other helpers may still use it; whether anything still calls it needs a look.

Every file that defined its own copies needs the `using static` line and the private copies deleted, or its calls will either not compile or keep going to its own copies, which take precedence over the imported ones. No new test is needed. The existing hint-dismissal, writing, self-grade and audio tests should pass unchanged, which shows that the shared tap helper and the captured output still behave as before.